When deleting a plan fails because of a network or system error, the upload treats it as a success. The delete should be reported as a failure, the same way adding and updating a plan already are, so users see that the deletion did not happen.

Right now the delete path calls `_planAPI.DeletePlan` and then checks only `res.IsBizFailure`, reading `res.failures[0].code`. The Add and Update paths check `IsSystemFailure` first. Delete does not, so a system failure with no failures list falls through and gets counted as a success. That is the bug.

I'll add an `IsSystemFailure` branch right after the call and before the biz-failure check. It logs `res.desc` and adds one `MUploadFailedResult` to `e.Failedlist`, with result "网络或系统错误", reason `res.desc`, code `res.status` and type "计划". It sets the counts to one failure and zero successes, raises `OnCompleted`, and returns. That follows the Add and Update handling instead of inventing a separate path. Putting it first also keeps the biz check from indexing `failures[0]` when that list may be empty on a system failure.

A test should fake a system-failure response with no failures list and check that `OnCompleted` reports FailedCount 1, SuccessCount 0, and the expected failed item. It should also check that the biz-failure and success paths behave as before.